The Scanner constructor names its handler parameter BarcodeRead, in PascalCase. That looks like a property or event at call sites and in the docs, and it breaks the camelCase parameter convention used elsewhere. It should follow the usual naming, and its XML doc should match, so the public API reads consistently.

The Scanner constructor takes an IDAL, an EScannerType and a BarcodeEventHandler. It gets the scanner from the DAL and attaches the handler to the BarcodeDataReceived event. The handler parameter is named BarcodeRead, which reads like a member name. Next to the real event, BarcodeDataReceived, it is easy to take for another event on the class. The XML doc param tag uses the same PascalCase name. Renaming only the parameter would leave that tag pointing at nothing and produce a doc warning, so both go together. Behaviour stays the same: the subscription and the GetScanner call are untouched.

The one real risk is callers that pass the argument by name, as BarcodeRead: someone. Those stop compiling after the rename. I still need to search the project for named-argument uses and update them. Tests elsewhere in the project are getting similar renames, such as job to operation. This is plain cleanup, so no new test is needed. An existing test that builds a Scanner, if there is one, should still compile and still receive BarcodeDataReceived notifications.